When the custom filter zone is active, the per-creator toggle counts are rebuilt after each new listing, and each entry in the sorted list triggers three reflective reads of the browser's show-hidden, favorites-only and templates-only flags. On large folders this wastes work on every rebuild. The counts should stay exactly what they are now, covering only entries the browser would show before search or the zone itself applies. They should be computed from one read of those flags, the same values the grid pass uses in that sync.

Right now the sync method calls `FilterZone.OnGridSynced(fb, sorted)`. That loops over every entry and, for each one with a file entry, calls `FileBrowserBind.Shows(fb, fd)`, which reads `F_showHidden`, `F_onlyFav` and `F_onlyTpl` through reflection each time. It then forwards them to `Passes` with a null search string and `customActive` false. The same three flags are read again further down in the sync method for the grid loop. So the per-entry reads are redundant. Worse, the counts and the grid could in principle see the values at two different moments.

I'll move the three reads up to just after the `sorted` null check, before the `customActive` branch, and pass them into `OnGridSynced`. The later grid code keeps using the same locals. `Shows` then has no purpose, so I'll drop it and widen `Passes` to internal. The zone calls it with `null` search and `false` for `customActive`, exactly what `Shows` did, so the counts aren't affected by the search box or by the zone's own selection. I could have kept `Shows` and cached the values in it, but that hides state. Passing values the caller already has is plainer.

One thing to check is whether any early return sits between the `customActive` block and the old read site. If one does, the reads now happen in a few more cases. They are three cheap reads once per sync, so that's probably fine.

A test should flip each of the three flags and confirm the creator counts match the entries the grid shows. It should also confirm that typing a search leaves the counts unchanged.